The confirm-spend-soul-gem dialog is only registered when the store's scene loads its prefabs, so any other scene that asks the player to confirm spending soul gems finds no prefab. It is a system dialog like the yes/no dialog and should be available in every scene. The store pages should keep working with it as before.

Right now StoreScene registers "UI/SystemDialog/ConfirmSpendSoulgemDialog" next to the store dialogs. It builds the label, cost, yes and no buttons, and the hint board with its label. That registration only happens when the store's prefabs load. The dialog lives under the SystemDialog path, though, and the village probably asks for soul-gem spends outside the store too, for example when buying a plot at the expansion sign. So registering it per scene is the wrong place. I am moving the same prefab, with the same parts, into the player's systemDialogs(), which every scene registers. There it sits beside YesNoDialog and the other dialogs that are looked up by name.

In its new home the buttons come from the player's own button helper instead of Prefabs.button. StoreScene keeps only the store and reward dialogs, and its header comment should say the pages now ask through the player's system dialogs. I should check that the store scene still resolves the dialog after this change. A test should open the confirm dialog from a village flow and from a store page and answer it in both.